Categories nested more than one level deep on the WordPress site do not sync properly to the server. A grandchild category (Blue, then Green under it, then Red under Green) does not end up under its correct parent. When the parent category's site record is missing, the sync fails in an unclear way instead of reporting it. Nested site categories should sync with correct parents and consistent paths, and a missing parent should produce a clear logged error.

When I convert a WordPress category to a server category, I store the path as `_RootCategoryPath` plus the site path unchanged, backslashes included. Elsewhere in the same method, parent paths are checked by keeping the server path's forward slashes and turning the site's backslashes into forward slashes before comparing. So a category that arrived from the site is stored with backslashes and then can never match that normalized form. A second-level category converts fine, but once it becomes the parent of a third level, the parent path check fails against it. I fix this at the point of storage by replacing backslashes with forward slashes, so every stored path uses the form the comparison expects. Changing the comparison to tolerate both separators would leave mixed paths in the database.

Separately, `_categoryExternalService.GetFromDB(wordPressCategory.ParentId)` can return null if the parent's site record is not yet in the database. The code then dereferences it. I'll check for null, log through `_logger` with the WordPress log template, including the category name and parent WordPress id, and throw an `ApplicationException` so the failure is explicit. The test should build three nested site categories, run the category sync step three times, and assert that Red's server `ParentId` is the paired Green category.